The account section of the Galvimex home screen calls the account API without passing a cancellation token. The API's fetch methods are moving to an explicit-token signature, the same one the payments calls are getting. This file should call them in that form so it keeps compiling and matches the rest of the view model. The file also imports the ZXing QR-code namespaces, which it no longer needs and which should go.

In this part of GalvimexHomeViewModel, the account refresh first calls GalvimexAccountApi.GetDevicesAsync(sub, port). If the result's Kind is NotManager, it shows the guest state. Only after the device list succeeded does it start GetReferralsAsync and GetPaymentsAsync together, await both with Task.WhenAll, and then read Result without blocking. The API is gaining a CancellationToken parameter on these calls. The other partials are being updated the same way: GetReferralsAsync in the referral refresh, and GetPlansAsync and StartAsync in payments.

I'm passing CancellationToken.None and not threading a real token through. Nothing in this refresh path owns a cancellation source today, so adding one would be new behaviour and is not part of this task. Behaviour stays as it is: NotManager still leads to the guest state, and a fault in either parallel task still lands in the catch and shows the load error. The file also has using ZXing, ZXing.Common and ZXing.SkiaSharp, which I'm dropping. I should check that nothing left in this partial uses them, or the build breaks. A build plus the existing account-refresh behaviour are enough to check; there is no new logic to test.